In the settlement report window, the 검색 button and the 일간/월간 choice do not re-run the report. The window sets its period once, when it opens, from the base date it was given. After that, picking another date and pressing 검색 changes nothing, and switching between daily and monthly changes nothing either. Users should be able to pick a date and press 검색 to see that day's figures, or that month's if 월간 is chosen. Switching the 일간/월간 choice should also refresh the report. The period should follow the same day-or-whole-month rule the window uses when it opens, so the window is usable without reopening it.

Today the Load path does all the setup. It sets `m_cls결산보고서.보고서종류` from `m_str작업종류`, sets `dt시작일자` and `dt종료일자` to `m_dt기준일`, and stretches them to the first and last day of the month when the kind is "2". It then checks `rb일` or `rb월` and calls `집계및표시`. Nothing in this class reacts to `btn검색` or to the radio buttons. The report is therefore fixed to whatever it was opened with.

I want the period rule in one place, so I'll move the day-or-month computation into a small `set기간` that takes a base date. Load will call it with `m_dt기준일`. The search handler will call it with `dt시작일자.Value.Date`, so the date the user picked becomes the base date. In monthly mode that date snaps to its month's first and last day. The other option is to copy the Load block into the handler, but that risks the two drifting apart.

One handler will serve `btn검색.Click` and both radios' `CheckedChanged`. Two edge cases need care. Load sets `Checked` on the radios, which raises `CheckedChanged`. The guard on `m_bDoEvents` should stop the handler from running during setup; Load sets that flag to True at its end, and it probably starts False, which still needs a check. The second case is that switching radios fires twice, once for the button losing its check and once for the one gaining it. I'll skip the event from the button being unchecked so the report runs once. The handler updates `m_str작업종류` from `rb월.Checked`, using the `cls결산보고서종류` 월/일 values. It also pushes that into `m_cls결산보고서.보고서종류` before calling `집계및표시`, which will presumably label the columns 당일/전일 or 당월/전월 based on that kind.

A test should open the report and set `dt시작일자` to a date, then click 검색 and expect that single day's period and totals. Clicking 월간 should give the full month, with the previous month in the comparison column. Then it should set an earlier date and click 일간, and expect that day. Finally it should check that no message boxes appeared.